The party XP split in the kill-reward code uses snake_case locals (`share_exp`) and a vague `job`, which clash with the camelCase naming used elsewhere in the project. Rename them to match the convention so the reward path reads consistently, without changing how XP is shared or awarded.

The kill-reward path counts nearby party members as `n`, with a minimum of 1. It computes a per-member `share` from `RoConfig.PartyExpBonus`, floors the scaled XP at 1 into `share_exp`, and derives `job` by applying `RoConfig.JobExpRatio`. Both go to `RoPlayer.GainExp`. `share_exp` is the odd one out against camelCase everywhere else. `job` reads like a job class rather than an amount. I'm renaming them to `shareExp` and `jobExp`, in line with the same cleanup going on in the stat and card-combo code (`offenseScale`, `equippedCardIds`).

The behaviour has to stay exactly the same. That means keeping the `Math.Max(1, …)` floor, the `(long)` truncation order, and the argument order into `GainExp`. I'll check that neither new name shadows another local later in the method, such as the zeny calculation that reads XP. A regression test should pin the XP and job XP for a known party size and base value, and check that the minimum of 1 still holds.